Once the X/Y sequence in the SequenceDemo scene has finished, the keys stop working. Space no longer restarts the demo. R and P try to replay only the X move, and that move sits inside the sequence, so they do nothing useful. Space or R should restart the whole move-X, wait, move-Y run even after it has completed, and P should play it, so the demo can be replayed at any time.

Right now `sequence` is created with plain `DOTween.Sequence()`, so it probably auto-kills when it finishes. After that, the Space handler, which I take to restart the sequence in Update (worth a quick look), has nothing left to act on. P and R call `tweenX.Play()` and `tweenX.Restart(true)`. But `tweenX` is appended to the sequence, and a tween nested in a sequence is most likely driven by its parent, not on its own. Its `SetAutoKill(false)` and the comment claiming it lets P and R replay it are therefore misleading.

I could try to make `tweenX` independently controllable, but that fights how the sequence owns it and still would not replay the Y move. Instead I'll give the sequence `SetAutoKill(false)` and point P and R at `sequence.Play()` and `sequence.Restart(true)`. Then Space, P and R all act on one object that survives completion. I'll also rewrite the comments to match. The test should run past completion to (5, 5), press Space and check that x is back near 0. It should then run to the end again, press R and check the same reset, so both keys are confirmed to work after the sequence is done.